Two control-flow problems need fixing. When island placement fails and has to restart from the first island, the current pass keeps working on the remaining islands, and the bounds check can throw InvalidOperationException. Setting an event's switch also does not stop once the value is stored.

In the island placement loop, the failure branch undoes the local placements and sets current_island_set to -1, so the loop increment restarts from the first island. It does not leave the inner loop, though. The remaining iterations keep running against state that has just been reset. The code after the inner loop then checks external_rect.Contains on kvp_island.Value.bounds, and that island's bounds are probably stale or unplaced, so it can throw InvalidOperationException. I'll break out of the inner loop as soon as the restart is flagged. Back in the outer body, a negative current_island_set will skip straight to the next iteration, so the increment brings it back to 0. I'm using that existing sentinel rather than adding a flag. A test should pin down that a forced placement failure restarts cleanly and does not throw.

In the switch-setting path, after data.switches[switch_index] = value succeeds, control falls out of the if and keeps going. The code that follows probably should not run for an event that was found. Returning right after the assignment ends that case.